The session audit trail drops sessions that ended on the selected "To" day, because the end date is treated as midnight at the start of that day. Open sessions also disappear unless the date is in the future. The whole "To" day should count as part of the range.

In the sessions filter, `this.dtTo` is compared directly against `DateTime.Now` for rows with no EndTime, and against `(DateTime)row["EndTime"]` for closed ones. The date picker probably gives a date with a zero time part. So `dtTo` is midnight at the start of the chosen day. Then `dtTo >= DateTime.Now` is false for today's date, and a still-open session is hidden even though the Italian comment says the current date should count. Any session that ended after midnight on the To day is excluded as well.

I'll extend `dtTo` to the last millisecond of its day, adding 23:59:59.999, in both comparisons, and keep `<=` and `>=` as they are. I won't change `dtTo` in place, because other code may still read it and should probably get a look. A test should cover an open session with To set to today, a session ending at 23:59 on the To day, and one ending just after midnight on the next day.